The leaderboard stage never shows. Opening it closes it again at once, which just loads the MainMenu scene. After a run's challenges update, a signed-in player should see the leaderboard with their rank. A player who is not signed in should still go back to the main menu.

Right now `MenuStageLeaderboard.OpenMenuStage` only calls `CloseMenuStage`, and its comment says that loads MainMenu, so nothing on the stage ever runs. The stage already holds its rank-up graphic, loading fruit, lists and entry prefabs, and it has an `UpdateAndShowLeaderboard` coroutine. The fix is for `OpenMenuStage` to do the normal base open and then start that coroutine, storing it in `createDataCorutine`. I am not adding a separate display path. The sign-in split probably sits in the code that decides whether to open the leaderboard after the challenge update, and I need to check that.

The challenge-update tests have to follow this. J28 now signs in first, because finishing the update opens the leaderboard. The test that stays signed out should pin that the leaderboard menu is not open and that after 120 steps the active scene is "MainMenu". A meta test should build the stage with all its parts, open it, and check that the boards are generated again and the player's rank changes from the earlier visit.